The language editing form has three faults. Pressing Enter when the grid has no current cell crashes the form. Importing a language Excel file shows the rows, but saving afterwards ignores the imported data. When a save fails, the form closes as though it had succeeded after the error message is dismissed. Enter should behave sensibly, imported rows should be what gets saved, and a failed save should leave the form open.

In ProcessCmdKey, Enter with an empty search box reads ucDataGridView1.flpLines.CurrentCell.RowIndex to decide whether to act as Save. When the grid is empty or nothing is selected, CurrentCell is probably null, and that read throws. I add a null check before the comparison, so the Save shortcut only fires when a row is actually current. What Enter should do with no current cell still needs a look, because it then falls past this branch. In the import handler, the mapped rows go into a local List<Lang_Query> named _list that shadows the field. BuildBody shows them, but the field, which the save path probably reads, keeps the old data. I assign to the field instead.

In the failure branch of the save callback, DialogResult is set to OK after the error dialog. For a modal form that closes it and reports success to the caller. Setting DialogResult.None keeps the form open so the user can retry, and it is better than removing the assignment in case something set it earlier. Tests should cover three things: Enter with an empty grid does not throw, import followed by save persists the imported rows, and a failed save leaves the form open without returning OK.